The pattern element collection in the knitting-elements data code does not build. Its add, attach, replace, remove and load paths compare the project kind against PatternProjectKind members that this project's enum does not declare: the WesH1 library kinds, the empty-new H1 and H6 kinds, and None. Several sibling collections have the same problem. I want these files to compile against the enum as it stands here. Each check on a missing kind should act as if no project ever has that kind, and all other behaviour should stay as it is now.

Right now the collection decides several things from patternProject.ProjectKind. The WesH1 library kinds refuse added parts outright. In an empty new H1 project, a part with key 0 keeps that key and is not given GetNextFreeKey(), and in empty new H1 or H6 projects no undo clone is recorded. Attaching moves an unkeyed part over from an empty new H1 project. The silent-library kind blocks both replacing and removing. During loading, the P0 item takes an isFirst path for the empty-new kinds, and a None project keeps only named parts. None of these enum members exist in this project, so every one of these comparisons fails to compile.

The cause is that the code assumes a wider set of project kinds than PatternProjectKind offers. I could add the missing members to the enum. That would create kinds that nothing in this project ever assigns, and it would probably affect how project kinds are stored or switched on elsewhere. I'd rather not widen a shared enum just to satisfy one file. I could also delete the branches outright, but that flattens the structure and loses the record of what each guard was checking.

So I am replacing each comparison with the constant it would evaluate to if that kind can never occur. An equality test becomes false and an inequality test becomes true. I keep the original comparison in a comment beside it, so a reader can still see what the guard was about. This keeps every if-statement and its body in place, the edit stays local, and the result is exactly the runtime behaviour of a project whose kind is never one of the missing values.

The resulting behaviour needs care, because some outcomes change in real ways. Adding is no longer refused for library projects. Any part with key 0 now always receives the next free key. The undo clone is always recorded after a successful TryAdd. Attach never reassigns PatternProject. Replace and remove lose their silent-library early return. In loading, the P0 isFirst branch is now never entered. The None condition is the subtle one: because that inequality becomes true, the OR is satisfied whatever the name is, so unnamed parts now pass that check too. Whatever separately handles duplicate Ids still needs a look to confirm it is unaffected. The constant conditions also make some statements unreachable, such as the library early return, so I need to check that the build does not treat the resulting warnings as errors.

The same issue occurs elsewhere and gets the same treatment. The pattern collection's save check still tests Pattern but drops WorkPattern and DesignPattern, and its temp-file branch for WorkPattern can no longer be taken. The colour arrangement collection drops the Library, MachineTraining, Single and Multi checks. The module collection drops the Dalranix checks, including the branches that call ChangeProjectKind during loading. Further files probably need the same sweep until the whole solution builds.

Tests should pin down the behaviour that remains. Adding a part whose Key.Key is 0 should assign GetNextFreeKey() and record an undo entry holding a clone. A part whose Collection is not this collection should still be rejected. A duplicate key should still make TryAdd return false. Replace should still reject key 0. Loading a description file should treat P0 items without the isFirst special case, and it should keep unnamed parts. The equivalent add-and-undo tests for colour arrangements and modules would catch any file where the replacement constant was chosen the wrong way round.